When a companion visits a town, a weaker armour piece on sale can replace better armour she already wears. Only her current weapons count as the baseline to beat. Her worn non-weapon gear should count too, so that only genuinely better items replace it.

Right now InitShopingList only walks the first four slots, so only weapon slots in shopingList get seeded with the current item and its ItemScore. Every other slot starts at score 0, so any armour the shop offers looks like an upgrade and replaces what she wears, even a cheap tunic over a good mail. The fix is to iterate over the whole of shopingList. The existing skip for index 4 finally does something, and empty slots are still skipped. I need to check that shopingList never has more entries than BattleEquipment has slots.

ItemScore probably scores differently per slot, so the seed has to be scored the same way as the shop candidates. Otherwise an armour baseline would not be comparable. I pass the slot that ItemSlot gives for the item's type and the planner, its Item2, rather than the loop index, because that is presumably how candidates get scored. I still need to confirm that ItemScore accepts this slot argument. A test should give her strong body armour, put a weak one on sale, and check that the strong one stays.